In the recipe editor, accepting a potential new recipe always appends it to the recipe list. When the recipe's result is an existing item that already has a recipe, the list ends up holding two recipes for the same result instead of the old one being updated. Accepting a recipe for a result that already has one should replace that recipe where it sits in the list. Separately, when the recipe combo index is -1 (for example when there are no recipes), the item grid and recipe details code should not index the filtered recipe list.

When the user accepts `potentialNewRecipes[0]`, the code branches on `result`. A value of 0 means there is no item to attach the recipe to, so it creates a made-food pickup and a matching recipe item and saves them. In every case it then calls `TopDownEditor.RecipeManager.recipes.Add`. When `result` is non-zero, the result item may already have a recipe, and appending adds a second one. That duplicate probably skews lookups and the saved data.

I will look up any existing recipe with `RecipeManager.FindRecipe(potentialNewRecipes[0].GetResultName())`, and only when `result != 0`. I do the lookup before the branch because that branch can create items and change names. A zero result always means a brand-new item, so there is nothing to find. At the end, if the found recipe's index in `recipes` is not -1, I assign into that slot; otherwise I append. Assigning in place keeps the recipe's position, which I prefer to removing and re-adding, since the filtered list and combo index refer to positions. I am assuming `FindRecipe` returns the same instance stored in `recipes`. If it returned a copy, `IndexOf` would fall back to reference equality and find nothing, so I need to check that. If the filtered list is cached rather than rebuilt, it may still point at the old recipe object, which also needs a look.

The guards on `CurrentRecipeComboIdx` only test the upper bound against `filteredRecipes.Count`. The comment there says the check covers the case with no recipes, but the index can be -1, and the `< Count` test still passes for -1. The `isSelected` computation in the item grid and the block that shows the filtered index with the full index in brackets would then index at -1 and throw. I will add `>= 0` to both conditions and update the comment so it names -1.

Tests should cover three things. Accepting a recipe whose result already has a recipe leaves `recipes.Count` unchanged and puts the new recipe at the old index. Accepting one for a new result still appends. With a combo index of -1, the item grid and recipe details draw without an exception and show no item as selected.